The paste command builder in the desktop app still gets its menu titles from the older core localization entry point, `WelreLio.Core.Localization.GetString`. Other parts of the app, such as the AI generation panels and the mod-tools dialog, are moving to a single shared localization class. Because of this, the "paste" captions and the default name for a pasted image may be translated differently from the rest of the UI, or may break once the old entry point goes away. Paste titles and the pasted-image file name should come from the same shared localization source as everything else, and should behave the same as they do today.

`GetPasteAction` sets its `title` out-parameter in several places. It sets a default before checking anything. It sets one when `App.BrainClipboard.ContainsAttachments` is true, one when `Xwt.Clipboard` holds an image, and a singular or plural one for file paths, chosen by passing 0 or 1 as the second argument depending on whether `filePaths.Length == 1`. It sets a last one when a `url` was found. Inside the image handler there is one more lookup that supplies the base name passed to `ImageFiles.SaveToTempFile`. Every one of these calls goes through `WelreLio.Core.Localization.GetString(key, index, false)`, with the key produced by `DecodeString`.

The rest of the codebase is switching to one localization class, `global::WelreLio.___xx_xxx_________xx_x__.Localization`, and its `GetText` method. The same rewrite is happening in the sibling AI panels, which used `WelreLio.Core.Localization.GetString`, and in the mod-tools dialog, which used `WelreLio.Common.Localization.GetString`. If this file stays on the old call, paste menus may resolve strings from a different table than the rest of the UI. The file will also stop compiling if the old class is later removed. Why the target namespace has such an unusual name is unclear to me. I will reference it exactly as the other files do and not try to rename it.

I will rewrite each call in place and keep the arguments as they are: the same `DecodeString(...)` expressions, the same index (0 or 1), and the same trailing `false`. That way only the lookup source changes, not which entry is requested. I could keep a thin forwarding `GetString` on `WelreLio.Core.Localization`, or add a using alias at the top of the file. Either would mean a smaller edit. But a shim keeps two entry points alive, and an alias would make this file look different from the others being converted. Writing out the name with `global::` matches the pattern used elsewhere. It also avoids any surprise lookup from inside `WelreLio.Desktop.Commands`, where a nested type or namespace also named `WelreLio` could otherwise win name resolution.

There are a few edge cases. The file-paths branch relies on index 1 selecting the plural form. I need `GetText` to treat its second argument the same way `GetString` did, and that still needs checking in the shared class. The temp-image lookup ends up as part of a file name, so whatever `GetText` returns must still be usable there. The initial default title must still come through when the brain is not editable, because in that case `pasteHandler` stays null and only the title is reported. Some keys come from `DecodeString("", "")` with empty inputs. They should resolve through `GetText` the same way they did through `GetString`, and I want to confirm that the new class does not fail on whatever key those produce.

Beyond this file, I need to search the project for any remaining `WelreLio.Core.Localization.GetString` and `WelreLio.Common.Localization.GetString` callers. That search covers the other command classes and dialogs. Only after it comes up empty can the old classes be retired, and if callers remain I should leave them in place for now. The project holding the new class probably has to be referenced by the desktop assembly. I should check that rather than assume it.

A test should build a paste action for each clipboard state: attachments, image, one file, several files, a URL, and a non-editable brain. It should assert that each title equals what the shared `Localization.GetText` returns for the same key and index. The single-file and multi-file cases in particular need to produce the two different forms. A further check should confirm that the saved temp image uses the localized base name.